The data-exchange import code uses meaningless local variable names for its controller instances. Examples are `thsd` for the accessory-link import controller, `dehp` and `eec` for article import controllers, `dfg` for a brand sync controller, and the misspelled `chaivedaccesso` for an access-key parameter. Anyone reading or debugging these long import routines has to keep looking up what each abbreviation refers to. The names should say what each object is, so the step-by-step import flow can be read at a glance. Behaviour must stay exactly as it is.

In this import routine one AccessoryLinkImportController instance, held in a local called `thsd`, does most of the work. It is created with `de = CurrentExchange`. It validates the parts file through ValidateArticoliTabelle. It then runs ImportArticles2, ImportArticles and ImportAccessoryLinks. After each of those, the step code is OR-ed into `retCode`, and the routine throws if that step returned 2. Next it calls ImportLibraries. Later in the method the same instance is given the current exchange again, validated again, and used for CreaArticoliProduct01 and CreaArticoliNazioni. The name `thsd` says nothing about any of this. In a method this long, with several regions, the reader has to scroll back to the constructor to learn what the object is.

The problem is purely one of readability. The abbreviation looks arbitrary, and its origin is unclear. The same pattern shows up across the DataExchange namespace. `dehp` and `eec` both hold ArticleImportController2 instances. `eec` is also used for a SytavioDataExchangeController elsewhere, so one short name covers two different types. `dfg` holds a BrandDataSyncController. `chaivedaccesso` is a misspelling of the Italian "chiave di accesso". I want each local named after its type and role: `accessoryLinkImporter` here, and `articleImporter`, `sytavioController`, `brandDataSync` and `chiaveDiAccesso` in the sibling files.

I could rename the controller classes themselves, or pull the repeated `dsArticolo.Tables[Costanti.XMLKeyReportXsdTableArticolo]` lookup into its own local, which would also help readability. Both go further than I want. Renaming classes touches every caller and may affect other projects. Hoisting the table lookup changes the evaluation pattern, even if only trivially. A pure local rename stays inside each method body and cannot change semantics. It also fits the existing Italian/English mix, because I leave method names like CreaArticoliNazioni alone. The `var` versus explicit type choice stays as each file already has it.

The main edge case is completeness. Every reference to `thsd` in this method has to change: the declaration, the first validation, the three step-coded imports, ImportLibraries, the later `de = CurrentExchange` reassignment, the second validation, CreaArticoliProduct01 and CreaArticoliNazioni. That includes the call that passes `ref filesToDelete`. A missed reference would simply fail to compile, so the compiler guards this. I also have to check that `accessoryLinkImporter` does not clash with any existing local, field or parameter in scope. If a field with that name existed, it would be shadowed silently rather than flagged. The `retCode |= stepCode` logic, the `stepCode == 2` checks and the exception messages stay exactly as they are.

Beyond this file, the same rename goes into the other DataExchange files for `dehp`, both uses of `eec`, `dfg` and `chaivedaccesso`. Each is purely local too. For `chiaveDiAccesso` I still need to look over the rest of that method, because the variable may be used further down past the declaration.

No new test is really needed, since behaviour does not change. The useful check is that the solution builds and the existing import runs still behave the same. In particular, I would confirm that a step returning 2 still raises the matching exception, such as XmlModelsNotCreated or ArticlesNotWritten, and that `retCode` still accumulates the bits from earlier steps. A quick regression run on a sample brand import, comparing the generated XML file name and the returned code with the previous output, would settle it.